Every mini-game test that builds a component through the shared Add helper has to pass a bare null as the second argument before the field name/value pairs. This is noise repeated in every call, and it is easy to misplace. Tests should be able to call Add with just the object name and its field pairs.

Today each Add<T> call in these tests that sets fields takes a name, then a null, then alternating field names and values: TileSwap, TileSlide, Jigsaw, Mahjong, BlockSlide, SpotTheDifference, Match3, and also the Grid and Board setup. The null seems to fill a parameter, probably a parent or similar, that no caller here ever sets. So the signature makes every call site that sets fields carry a placeholder.

I plan to drop that parameter from the shared helper so the name is followed directly by the field pairs. I still need to check what the helper did with that argument, so that defaulting it keeps parenting the same. I also need to confirm that no caller passes a non-null value there. With a params-style pair list, an old call left unchanged would shift every pair by one, and that might only fail at runtime. So every call site in every test file has to be updated together. Re-running the mini-game tests, Match3 with its grid and board included, should show that fields are still assigned correctly.